The game-over test does not reflect how the hero really dies in play. It kills the hero by dropping something at the hero's position, not by enemy fire. The test should let an enemy shoot the hero dead, reproducibly. It must still check that the score is shown and posted and that the hiscores are offered.

Right now HeroShotDeadShowsTheScorePostsItAndOffersTheHiscores starts a level and sets the score to 300. It then calls Drop at Hero.transform.position and asserts Gameplay.heroDied straight away. So the death comes from a shortcut, not from the enemy shooting, and the DeathCam wasHit check and the game-over menu flow are only covered for that artificial death. I want the death to come from real gameplay. Instead of forcing it, I'll wait with World.WaitFor until Gameplay.heroDied becomes true, allowing up to 600f, and then assert that Hero.health is at or below zero. That check confirms the hero really lost all health rather than dying some other way.

Enemy aim and timing probably depend on randomness, so I'll call Random.InitState(4) before StartLevel. That makes the run deterministic; a different seed might not kill the hero within the timeout. I'll rename the test to say the enemy kills the hero. The rest of the test stays as it is: the wasHit assertion, the wait for menu_gameover(Clone), and the score checks.